The seven-argument function and action proxy nodes in the ProtoFlux core nodes store their evaluated inputs in locals named arg, arg2, arg3 and so on up to arg7. The value read from Arg0 sits in arg, the one from Arg1 in arg2, and so on, so every local is off by one from the input it holds. That makes the bodies easy to misread and easy to get wrong when someone edits them. Each local should carry the same index as its input port, with nothing else changing: the same inputs, the same order, the same behavior.

In every Execute override in this file, the sync and async value and object proxies and the plain action ones, the body evaluates Arg0 through Arg6 into locals named arg, arg2, arg3, arg4, arg5, arg6 and arg7. It then passes them to the wrapped method in that order. The mapping is right, because arg holds Arg0 and arg7 holds Arg6. But a reader has to shift every index by one to check it. Some bodies also carry comments about evaluation order, exception behavior and awaiting, and those comments talk about Arg0 to Arg6. Having code next to them that counts from a bare arg up to 7 only makes them harder to check.

The cause is only the names. Nothing about behavior is wrong. The first local has no number, so every later one gets pushed up by one. The obvious fix is to name each local after its input, so arg0 holds Arg0 and arg6 holds Arg6. I'll then pass arg0 through arg6 to the method, in the same positions as before.

I considered leaving the names alone and adding comments to explain the offset. That adds noise without removing the trap. I also considered inlining the Evaluate calls straight into the method call. That would drop the locals, but it would also hide the point where all seven inputs are read before the call, which is exactly what the existing comments describe. Keeping one local per input and renaming it is the smallest change that keeps the structure and those comments true.

Edge cases are about not changing anything by accident. Every Evaluate call stays exactly as it is, with the same generic argument and the same cast of context to ExecutionContext. The order of evaluation stays Arg0 through Arg6. Position matters most: each name in the call has to go to the same parameter slot as before, so arg0 goes first and arg6 goes last. A slip there would not compile, because each argument has its own type parameter and none converts to another. The async variants keep their await and the Result.Write after it. The name result stays the same, and so does the fact that nothing is written when the method throws or the Task faults. None of these are user-facing names, so nothing outside the method bodies depends on them.

The sibling proxy files get the same renaming so the naming matches across the codebase. Both of them also read each input with a default fallback. Another one has eight arguments, and its locals are named num through num8. Those become arg0 through arg7 there as well. Any other arity files that still use the old pattern probably need the same pass, and I'll check whether they are generated from a template that should change too.

There is no behavior to test beyond what already holds, but a test is still worth having. A test should wrap a method that records the arguments it receives, wire distinct values into Arg0 through Arg6, and assert that each value arrives in its own position. For the result-producing variants, the test should also check that Result gets the returned value. It should also check that when the method throws or the Task faults, Result keeps its previous value. Both the sync and async proxies should be covered.